The PlayerPrefs key constants in the Rating component are misspelled "Ratin" instead of "Rating". One of them is public and is read from the exit dialog script. The typo makes the names harder to find, easy to mistype at new call sites, and odd next to everything else in the code that says "Rating". I want both names spelled correctly wherever they are used. Nothing a player sees should change: the saved preference values and the launch-counter behaviour on existing installs must stay exactly as they are.

Rating has two constants with the misspelled stem: a private one that works as the launch counter key, and a public one that works as the "shown" flag. ExitDialog reads the public one. Both hold the literal string "RatingDialog", so they point at the same PlayerPrefs entry. Start reads the counter, increments it and writes it back. When the counter modulo ratingDialogAppearCounter is zero, it writes 1 through the "show" name and tweens the dialog in. SendEmailBtnPress, the rate button handler and LaterBtnPress each reset the counter to 0 and move the dialog off-screen.

The fix is a pure identifier rename, to Pref_RatingDialog and Pref_RatingDialogShow. I am keeping the string values untouched. The names are only compile-time labels. What is persisted on devices is the string "RatingDialog", and changing that would orphan every player's stored counter. Keeping the misspelled names as aliases beside the new ones would only add clutter. Nothing outside the code depends on the identifiers themselves, so a clean rename is enough. Whether the counter and the flag should really share one entry is a behavioural question. This rename is not meant to touch behaviour, so I am not changing it here.

The public constant is what makes this more than a single-file edit. ExitDialog's Update gates the Android escape-key handling on Rating.Pref_RatinDialogShow being 0, and that reference has to move to the new name or the build breaks. Other scripts probably use the public constant too. Before I finish I will search the project for "Pref_RatinDialog" to make sure no other reference is left behind. The compiler catches those anyway, but the search is cheaper. The private constant only needs updating at its uses inside Rating: Start and the three button handlers.

A test should confirm that the behaviour is unchanged rather than check the new names. Both constants must still equal "RatingDialog". Starting from a stored value of ratingDialogAppearCounter minus one, Start must still trigger the dialog path. Each of the three button handlers must still reset the stored value to 0. The ExitDialog gate must still read the same key it did before.